The Hild boss test currently stops once she lands back near the map centre. It never checks the spear rush or the super flying spear volley that come next. The test should also cover two things. First, the rush: warned lines through the player, Hild immune, small spears thrown sideways, then a return to the exact map centre with damage allowed again. Second, the four-spear volley aimed at the centre, so these phases cannot break without anyone noticing.

At present the test runs Hild until she lands within 2.5 of Map_center and her shadow sits under her Model, and then it only checks that no exceptions were raised. The scene setup does not yet build what the later phases need. There is no small spear pool, no mini spear points to left and right, and no rush count or shoot interval. The warning carpet prefab has no WarningCarpet component or sprite. The boss tree also lacks the Spear_rush_ready, Spear_rush, Spear_rush_end and Super_flying_spear clips. So I extend the setup first, giving the carpet pool a WarningCarpet with a SpriteRenderer, and then carry the test on into those states.

The test should pin down what can be observed rather than the timing. The first active carpet must lie on a line through the player; I check this with the cross product of carpet.right and the player offset, kept under 0.1. Health.ImmuneToDamage must be true during the rush. At least one small spear must become active. Once immunity ends she must be within 0.1 of Map_center, which is much tighter than the 2.5 allowed after the landing, because the rush should bring her back exactly. For the volley, I wait until exactly four flying spears are active, to match shoot_spear_count. Each one's up vector must point towards the origin, with a dot product above 0.9. That check assumes Map_center is at the origin, which probably needs a look. I use RunUntil with generous bounds so that small changes to clip lengths do not make the test flaky.